In the emoji equip handler of CustomizeCharacter, the clicked slot's position is held in a local called `num`. That name says nothing about what the value is. This is a readability cleanup, and equipping, highlighting and saving an emoji must keep working exactly as they do now.

`OnClickEmojiEquip` parses the first click argument with `StringUtil.ToInt`. It stores the result in `num` and uses it twice: to look up `currentCategory.items[num]`, and to set `currentSelectedEmoji`. Between those two uses it clears the previous highlight, so only one emoji appears selected. The value is plainly a position in the category's item list, so I am renaming it to `index`. The surrounding code already talks in terms of items and selection, and `index` fits that. `PremiumButton` and `BuyTimePopup` are getting the same kind of rename at the same time, so this stays consistent with them.

This is purely a rename. The parse, the cast to `Category.Emoji`, the order of clearing and setting the highlight, and the assignment to `currentSelectedEmoji` all stay the same. The one thing to watch is that the new name doesn't shadow a field or another local called `index` in this method. I'll check that the class compiles cleanly. No new test is needed. If one exists, it should still show that clicking slot N highlights only that emoji and sets `currentSelectedEmoji` to N.